The drawing builders misbehave in three ways. If the drawing is left in sheet-format editing mode, views get created on the format rather than on the sheet. When a part is small enough to fit at more than 1:1 in both directions, the scale comes from the looser direction, so views overflow the sheet. The axonometric views can also be mixed up. Views should always land inside the sheet, with the correct isometric view in each slot.

Right now, when `GetEditSheet()` is false the builder calls `EditTemplate()`. That keeps the document in format-editing mode, which is exactly the state we need to get out of before inserting views. It should call `EditSheet()` instead. The scale is `Math.Min(xScale, yScale)`, but if that minimum exceeds 1 the code swaps in `Math.Max`. That takes the looser axis, so whenever both axes have spare room the tighter one overflows. I'm dropping that override so the minimum always applies. The other builder has the same `scal > 1` block and gets the same fix. `FindViewByName` falls back to `axonometricViews.FirstOrDefault()` when the name is missing. That means "轴侧1" and "轴侧2" can both resolve to the same view, and an explicit `?? FindViewByName("轴侧")` fallback never gets reached.

I'm making `FindViewByName` return only exact matches. I'm also moving the fallback into the layout code: isoView2 is resolved first, and isoView1 falls back to the first axonometric view that isn't isoView2, so the two stay distinct. If there's only one axonometric view, one of isoView1 and isoView2 ends up null, and the layout code probably needs a look to confirm it tolerates that. Tests should put the drawing into `EditTemplate()` before `CreateViews()` and assert that the views are on the sheet. They should also build a small part with room on both axes and assert that it stays inside the sheet.